The picture-taking page's handlers cast the running application to our concrete App class every time they subscribe to or unsubscribe from the "IsConfirm" message. Nothing uses App-specific members, so the page depends on that class for no reason, and the cast is noise. The delete-picture tap handler also names its argument like the framework type EventArgs, which shadows the type and confuses readers. Please tidy this up without changing behaviour. Signature, cancel and confirm dialogs should still react once and then stop listening, and deleting a picture should still ask for confirmation.

On this page, btnSignature_Tapped, btnCancle_Clicked and btnConfirm_Clicked each register a MessagingCenter listener for "IsConfirm". btnSignature_Tapped listens for DriverSignature with an ImageDataModel, and the other two listen for ConfirmDialog with a bool. Each listener unsubscribes itself at the end of its callback. Every one of these calls passes `(App)Application.Current` as the subscriber. The delete tap lambda on each picture tile is written `async (s, EventArgs) =>`, so its second parameter carries the name of the System.EventArgs type.

The cast does nothing useful. MessagingCenter's subscriber parameter is a plain object, and the callbacks never touch App-specific members, so the cast only adds a compile-time dependency on App. It could also throw InvalidCastException if Application.Current were ever some other Application subclass. The lambda parameter is a naming problem. Inside that body, `EventArgs` refers to the parameter rather than the type, which is misleading even though the body never uses it.

My plan is to pass Application.Current straight through in every Subscribe and Unsubscribe call and to rename the lambda parameter to `args`. I considered a few alternatives. Keeping the cast but storing it in a field would keep the App dependency. Using `this` as the subscriber would change which object owns the registration. That could interact with other subscribers keyed on the application object, so I'm not changing that here. Dropping the cast leaves the registered object exactly what it was at runtime, so subscription identity is untouched.

Edge cases are few. Subscribe and Unsubscribe have to name the same subscriber object, and both will use Application.Current, which is the same reference the cast produced before. If Application.Current were null, the old cast would also have produced null, so that path behaves the same as before. I'm leaving the order of subscribe versus PushAsync as it is in each handler, because this is a cleanup and not a behaviour change. Application is already referenced unqualified elsewhere in the file, for example in `Application.Current.MainPage`, so no new using directive is needed. Other places in the project probably cast Application.Current to App for MessagingCenter too, such as the dialogs that send "IsConfirm". Those still need a look, because the sender's generic type parameters must keep matching what the listeners here declare.

A test should pin down that confirming ConfirmDialog from btnCancle_Clicked replaces MainPage with a NavigationPage around DriverHome. It should also check that a second "IsConfirm" sent afterwards triggers nothing, because the listener has been removed. Likewise, a DriverSignature result should hide lblSig exactly once. For the tile, a tap should still show the delete confirmation alert with the DeletePicture, Delete and Cancle resources.